Checking whether Windows is a client install leaks open registry key handles every time it succeeds. The recursive registry-key delete also leaves a child key open when it fails partway through. A worse problem is that opening a subkey returns null in a process that is not elevated. Under LocalMachine, full-control access is refused, so callers that only need to read a key get nothing back. Opening a key should still work read-only when write access is refused, and key handles should be released on these paths.

There are two near-identical checks that read InstallationType. Each opens lmKey and then osKey, and disposes both only on the early-failure branch. Once the value is read, the code returns true or false from the comparison, so both keys stay open on every normal return. The simplest fix is to dispose osKey and lmKey right after the value is read into installType and before the comparison, because both branches return straight away. I'm keeping the existing manual-dispose style rather than restructuring into using blocks, because the methods already dispose by hand on their early exits. The comment about the leak on the success path then no longer holds, so I'll trim it. The part about the missing-value NullReferenceException stays, since that behaviour doesn't change.

RegOpenSubKey always asks for RegistryKeyPermissionCheck.ReadWriteSubTree with RegistryRights.FullControl. Under LocalMachine without elevation, that request throws SecurityException. The outer catch then logs it and returns null, which is the wrong result for callers that only read. I'll wrap only the full-control open in an inner catch for SecurityException and fall back to OpenSubKey(path, false). Other exceptions, such as the null-root case, still reach the outer catch as before. If the read-only open throws too, the outer catch handles it the same way. If the key is missing, the read-only open gives null, which probably follows the existing missing-key logging. A caller that tries to create or delete under a key opened read-only will now fail later instead of getting null. The summary comment needs to say this.

In RecurseDeleteRegKey, childKey is not disposed when GetSubKeyNames throws or when a recursive delete returns false. Both of those paths need childKey.Dispose() before returning false. For tests, opening a LocalMachine subkey without elevation should give a non-null key that can be read. With elevation, the key should still be writable. Both client-install checks should keep returning the same true or false as today.